Comments across the generated binding classes warn that ToString shows stale field values until _GetDataValue runs. That warning about ToString looks wrong and misleads readers. The comments should describe only what really depends on the backing struct value, which is _HasTypeNameOf.

Today, ToString in these classes returns BindingsUtil.ConvertToString(this, __origStructValue). Comments next to it, on __origStructValue and in _GetDataValue, say that ToString, like _HasTypeNameOf, prints only what the last _GetDataValue call copied into the struct. ConvertToString is passed the object itself as well as the struct, so it probably formats from the current typed fields. That makes the staleness warning false for ToString. I still need to confirm that in BindingsUtil before editing all the comments. _HasTypeNameOf does read the struct directly, so its warning stays.

This is a documentation-only fix and ToString's code stays as it is. In each comment that names both methods, I drop ToString, and in most I keep the _HasTypeNameOf part. I delete the comments inside ToString bodies entirely. The same wording appears in many binding files, so I need to search the whole project. A test could set a field, skip _GetDataValue, and check that ToString shows the new value.